The J5 player-run tests leave two screens unverified. The card list check never confirms that a card's front-side skill name is rendered. The treasure series test goes straight from an item to completing the series and never opens the reward list. If either of those texts broke, nothing would notice. The card list test should assert the skill name on the card front. The treasure test should visit the reward list for a series, check the named reward, and then carry on with the completion flow as before.

The card list test in J5Tests already plays through the list and asserts the birthday, card count, names, levels and sort labels. It says nothing about the skill name drawn on the card front. I add one assertion that the dump contains "text lwfObject text_skillName_front: First Aid Lv.2". The dump already happens in that test, so no extra taps are needed. I'm assuming Aoi's card carries First Aid at level 2 in the test data, and I should confirm that against the fixture data before relying on it.

TreasureSeriesIsCompletedForItsReward currently taps e_itemBT and then jumps to e_completeBT. I could write a separate test for the reward list. Slotting it into the existing flow is cheaper and covers the same state. So after the item screen loads I tap e_rewardListBT, wait, dump, and close it with e_closeBT before continuing to e_completeBT. Closing the popup matters: if it stayed open, the later e_completeBT and e_okBT taps could miss their targets, and the completion, exchange and notify assertions would fail for an unrelated reason. The waits mirror the surrounding steps: 30 frames after opening and after closing.

The new assertion expects "text lwfObject text_rewardName: Aoi [N] x1". That pins down the reward's display format: the character name, the rarity in brackets, and the count. The existing assertions still have to pass unchanged, including the item name, the "Complete this series?" notify text, the POST to /api/treasure/complete/ and PopupGetReward. Passing them shows the detour leaves the later flow intact. The other test files get similar small additions to their coverage.